The Excel export procedure for the "Estadistica" statistics works, but it is hard to follow. Its two loops, one over the column selector when writing headers and one over the usage items when writing rows, use counters with meaningless names. Several calls also pass values through throwaway temporaries that are copied in and out around each call. I want this code cleaned up so a reader can see what each loop walks and where each value ends up. The generated spreadsheet, the authorization redirect and the saved-layout handling must behave exactly as they do now.

Today `executePrivate` checks authorization by copying `AV8IsAuthorized` into `GXt_boolean1`, passing that as the `out` argument to `secisauthbyfunctionalitykey`, and copying it back. The columns selector setup does the same with `GXt_char2` around `loadcolumnsselectorstate` and `AV26UserCustomValue`. In 'ADDDATA', three cells are filled by setting `GXt_char2` to an empty string, calling `wwp_export_securetext` with it as `out`, and assigning it to the cell's `Text`. The header loop counts with `AV39GXV1`, and the data loop counts with `AV40GXV2`. None of these names tells a reader anything, and the copy-in, copy-out steps look as if they matter when they don't.

The temporaries can go because C# `out` parameters are always assigned by the callee before it returns normally. Any value put into the temporary beforehand is never read. That goes for the copy of `AV8IsAuthorized`, the copy of `AV26UserCustomValue`, and each `GXt_char2 = ""`. Passing `AV8IsAuthorized` and `AV26UserCustomValue` straight as `out` arguments gives the same result, so `GXt_boolean1` can be dropped along with its field.

For the secure-text cells I still need somewhere to receive the output before it goes into the cell. I could use a separate local per column, but one field reused for all three calls matches how the code already works. Naming it `securedText` says what it holds. It keeps its reset in `initialize`, where `GXt_char2 = ""` was. The two counters become `AV39ColumnIndex` and `AV40ItemIndex`. They keep their numeric prefixes, so they still fit alongside the other `AV` fields, and every read, comparison and increment has to be renamed along with them. The loop bounds stay as they are: `<=` against `gxTpr_Columns.Count` and `AV22SDTUsoCorredor.Count`, both starting at 1. The hidden-column packing through `AV30VisibleColumnCount` is untouched.

There is one edge case to consider. With the temporaries, if a callee assigned its `out` argument and then threw, the real variable would stay unchanged. Passing the variable directly means a partial write could land in it. I doubt these procedures throw after assigning, and on an exception the export fails either way, so I am not adding guards for this. It would still be worth a look at `secisauthbyfunctionalitykey` to confirm it can't leave `AV8IsAuthorized` true on a failed path.

Beyond the field declarations and `initialize`, I need to make sure no other method still refers to `GXt_char2`, `GXt_boolean1`, `AV39GXV1` or `AV40GXV2`. The compiler will catch any leftovers, and a search of the file costs little. Other procedures have their own fields, so the names don't clash across classes.

A test should show that nothing observable changed. An unauthorized user should still be redirected to `notauthorized.aspx` with the program name. With no saved layout, all six columns should export. With a saved layout that hides some columns, headers and data should pack left together with no gaps. The identifier, full name and agreement columns should contain whatever `wwp_export_securetext` returns. Comparing generated workbooks from before and after for a fixed session payload would pin all of this down.